The global alias `AppInfo` for `Storage.ApplicationInfo` hides which type these classes really take. I want the alias gone and every signature and field to name the real type, so the code reads clearly. CultureManager must keep behaving exactly as it does now.

CultureManager takes an `AppInfo` in ApplyLanguage, SetDefaultCurrency and ReadLanguage. That name only resolves because of the global using that maps `AppInfo` to `Storage.ApplicationInfo`. Once I drop that global using, these three signatures stop compiling. Swapping the alias for the real type changes nothing about what happens. ReadLanguage still starts from "it-IT"/"IT". ApplyLanguage still sets the thread culture from `appInfo.ApplicationLanguage`. SetDefaultCurrency still keys on the raw CurLang code.

In CultureManager I write `Storage.ApplicationInfo` out in full. I don't add a using, because I'm not sure a plain `ApplicationInfo` would resolve unambiguously in this file. The other files I'm touching follow their own context: HomeRightControl uses the qualified form, while FileVersionChecker and the configure-style class use bare `ApplicationInfo`, probably because `Storage` is already imported there. Anything else still using `AppInfo` needs a project-wide search. No new tests are needed. A clean build, plus the existing culture and currency behavior staying unchanged, is the check.